The AI character scripts call the animation controller and the iso-object manager through a mix of names that mean the same thing. To play a clip, one script uses PlayAnimation, another PlayAnimationToward, and others MoveDirection, SetAniMoveDir, PlayWithDir or CrossFade. To look up an object, they use GetIsoObjectByGuid, GetIsoObjectByCampId, GetWithKey or FindIsoObject. This makes the AI code hard to read and easy to get wrong.

AICivilian and its sibling AI classes should use one way to play an animation, with or without a direction, and one way to fetch an object by its id. Behaviour must not change.

In AICivilian, the idle loop and the two run-up states start clips with m_Ani.PlayAnimation. The salute plays "social" toward the target with PlayAnimationToward. MoveToSalute and Salute both resolve the target with m_IsoObjectManager.GetIsoObjectByGuid(TargetGuid). The other AI scripts do the same jobs under yet more names. AIRscWorker uses GetIsoObjectByCampId, MoveDirection and SetAniMoveDir. AIWorker uses GetWithKey and PlayWithDir. AIWallBreaker uses FindIsoObject and CrossFade. I'm folding these into a single Play, which takes a clip name and an optional direction, and a single GetIsoObject, which takes an id.

In this file I rename the calls and change nothing else. The null and IsDead checks on the target stay as they are. So do clearing TargetGuid before going idle, the ordering comment around the state change, ResetAnimation before the run clip, and the random waits. The only real question is whether each old name did what the unified one does. PlayAnimationToward, for instance, must map onto the directional overload of Play. GetIsoObjectByGuid must return null for a missing id, exactly as GetIsoObject does, because both guard clauses rely on that null. CrossFade in the wall breaker becomes a plain Play. Whether Play blends the way CrossFade did still needs a look in the animation class.

The old names need removing or forwarding on the animation controller and on the object manager. Every remaining caller in files I'm not editing here also has to move over, and a compile of the whole project will show any I miss. For tests, I want to pin down two things. First, a civilian saluting a living target plays "social" facing GetSaluteDir. Second, a dead or missing target sends the civilian to Idle with TargetGuid set to 0.